When a UI element's slide-in move is still waiting out its delay and the element gets hidden, for example by leaving a screen quickly, the move still fires afterwards and brings the element back. A hide during the delay should cancel that pending move.

Right now Move waits the whole delay with WaitForSeconds and never looks at rt during that time. Only after the delay does it take ownership of rt, activate it and animate it. The owner map handles a later move replacing an earlier one, but it can't help here: a hide that happens in the middle of the delay doesn't start a competing move, so nothing tells the waiting coroutine to stop. I'll swap the single wait for a loop that runs once per frame and adds up Time.deltaTime, which is scaled time just like WaitForSeconds.

An element that starts out inactive is normally about to be shown by this very move. So being inactive can't be a reason to cancel. I'll only drop the move when rt was seen active during the wait and then became inactive. The check happens after each frame's yield. That means a hide within the first frame is probably not caught, which I can accept. With a zero delay the loop doesn't run at all, same as today. A test should show a panel, hide it before the delay runs out, and confirm it stays hidden. It should also confirm that a normal delayed move still shows rt and ends exactly at `to`.